Several panel image builders produce wrong images or throw on ordinary data. A message with an empty line repeats the previous message's text and lands in the wrong slot. An empty or short password aborts the panel settings that follow it. Some transit delay tables are only half cleared to FF. The C4Plus bio build fails with no badges, and it writes names to the wrong image. Every panel image should match the database so the panels show and enforce the right data. Tests should cover these cases, along with opening clean-up and how queued commands are read.

The message loops in the builders share one flaw. In the C1P2FX-style loop, the Genius loop and the NewC4PLUSFX one, `ligne1`/`ligne2` (or `ligneUn`/`ligneDeux`) are only assigned when the column is non-empty. They are never reset per row, so an empty line carries the previous message's text. The slot offset also changes only when `Ligne2` is non-empty. A row with an empty line 2 therefore writes over the previous message's slot, or at absolute 0 on the first row of the Genius loop. I want both lines reset to empty at the top of each row. I also want the slot computed from `Message` whenever it is present, since the slot belongs to the message number and not to whether line 2 has text. Blank lines should stay at the FF fill of the area.

The password loops index `Encoding.Default.GetBytes(motPasse)[j]` for a fixed 3 or 4 bytes. When the password encodes to fewer bytes, the indexer throws, and the comments in the code admit this skips every panel setting after it, `EffractionBoitier` into `ImageFutureSPI[0]` among them. I could pad the string before the loop, but bounding the loop by the encoded length is smaller. It leaves the unused password bytes at 0, the value they already hold.

The transit delay area is cleared to FF with only 0x200 bytes at 0x168b0 in one builder, and with `256 * 2` bytes at 92336 in Genius. The delays are two tables of 256 two-byte entries, one per destination reader, so the second table is never cleared. I want the clear length doubled in both places. The NewC4PLUSFX builder probably needs the same check.

The C4Plus bio builder fails in two ways. `TailleImageFuture` parses the `max` badge address with `int.Parse`, and with no badges that value is DBNull, so the parse throws. I want DBNull counted as 0, which leaves just the fixed area: 156000 bytes below memory mode 2. The name loop copies exactly 16 bytes and throws on shorter names. It also writes into `ImageFuture` at `Offset_Image` instead of the SPI record. The record is 34 bytes with the name from byte 18, so I want the name in `ImageFutureSPI` at `Offset_Image + 18`, capped at 16 bytes, with the remainder left at 0.

Some of the remaining behaviour lives outside what I am fixing here, so I want tests that fix it in place. A reader with `Télécommande` 6, meaning mode 2 plus a pending opening, should come back as 2 after a C1P2FX build when nothing is listening. `GetListeCommandes` should return a badge command carrying `PassagesRestant` at bytes 89-90 and, for a BioVein, `IndexBadgeBio` at bytes 5-6, both big-endian. `EstCommandeInitialisationPrésente` should see a queued `CommandeCom` row. I still need to check how the opening clean-up and command reading handle these today.

For the messages test I blank line 2 of the panel's messages and add message 2 with an empty line 1. Then I check that BIENVENUE sits at slot 1 with FF after it, that slot 2 line 1 is FF, and that AU REVOIR is its line 2. I also check the first bytes of the second delay table are FF. This runs for C1P2FX, Genius and NewC4PLUSFX. The password test sets an empty `MotPasse` and `EffractionBoitier` 1 and expects byte 0 to be 1 across four builders. The bio test checks the badge number at record byte 4, MARTIN followed by a zero byte at byte 18, the fingerprint code's address at 0, and the 156000-byte length once the badges are deleted.